The example console program has verbs for SNMP and events, but none that shows the PowerAssist database. I want a `db` verb, with an optional file name defaulting to powerassist.db, that exercises the database on SQLite and prints what it reads back. It should also appear in the usage text.

The program's top-level switch dispatches on the first argument to the snmp and events examples. Anything it does not recognise falls to the default branch, which prints the usage text. Nothing in the example program exercises PowerAssistDbContext, so there is no runnable way to see the schema, the seeded lookup types, or a SmartEnum property round-tripping through SQLite. I will put the database work in its own DatabaseExample class, as the events example has its own class. The switch then gets only a "db" case. That case passes the second argument, or "powerassist.db" if it is missing, along with the existing Print callback. The example is synchronous, so it is called without await, unlike EventsExample.Run.

The usage text needs a matching line so the verb can be found. Because the example deletes and recreates the database, pointing it at a file that holds real data would destroy that file. The default name should probably make this plain. The tests run against in-memory SQLite and pin down the behaviour: seeding, cascade delete, and unique reading type names. The verb itself only needs to dispatch correctly.